The method in the fasesaberta class that decides whether a level tile is unlocked uses throwaway names such as teste, testapizza and numeroestrelas. These do not say what they hold. The last one even suggests a star count, but it holds a summed record score. The variables should be renamed to reflect their meaning, with behaviour left exactly the same, so the unlock logic is easier to read and maintain.

Right now the method reads the game object's name into teste. For "fase4", "fase8" and "fase12" it calls maximorecord with the level number and compares the result against 3000, 6000 and 9000 using >=. It then writes "s" or "n" to PlayerPrefs under that same name. After that it reads the stored string back into testapizza, and if that is not "s" it sets the material's shader to "Diffuse". The naming is misleading. numeroestrelas reads as a star count, yet it is compared to thresholds in the thousands, so it is probably a sum of per-level records. testapizza says nothing at all.

I'm doing a pure rename: teste becomes nomefase, numeroestrelas becomes somarecords, and testapizza becomes faseaberta. The three repeated blocks could be collapsed into a loop or table, and I'm deliberately not doing that, so the change stays trivially reviewable. All of these are locals, so nothing outside the method needs to change. The comparisons, thresholds, PlayerPrefs keys and the shader name stay identical. A test only needs to confirm that the "s"/"n" outcomes and the shader switch are unchanged for scores just below and at each threshold.